The exam client starts, but almost none of its startup steps actually do anything. It never checks for a second copy of itself and never registers for ExamClient:// links. It ignores the launch link's arguments, never asks who the student is and never connects to the exam database. It loads no questions, kills no forbidden programs, starts no safety checks and writes no logs, even when it crashes. I want the client to run a real exam or practice end to end. It should also keep each student's original start time when they come back to an exam.

Right now the launcher's steps are placeholders. PerformSelfCheck, RequestLogin, ConnectToServer, LoadPracticeQuestion and LoadSolution simply return true, and LoadExam reports success with mainExamLoaded set to true. The rest are empty: RegisterProtocolHandler, ParseLaunchArguments, the log writers, OnUnhandledException, the control-thread start and stop, CloseResources, CleanupAfterExam, PrepareExamEnvironment and KillProcess. So the startup sequence runs through without doing any work. The form ends up with nothing to show, and nothing is recorded about the student.

For the single-instance check I use a lock file in the temp folder. The first instance opens it with FileShare.ReadWrite and locks its first byte, and it keeps the stream in a static field so the lock lasts as long as the process. A second instance gets an IOException from Lock and reports that another copy is running. The protocol handler goes under the current user's Software\Classes\ExamClient key, with the executable path and "%1" as the open command, so no administrator rights are needed. ParseLaunchArguments has to cope with a link like ExamClient://type=exam&username=…&examid=…. It drops a trailing slash, strips whatever comes before "://" and then before a "?", and splits the rest on '&'. Each pair is split only at the first '=', so a value may contain '='. Pairs with no '=' are skipped, and values are URL-decoded before they go into LaunchArguments.

The database work goes through ServerClient.Query, which takes alternating parameter names and values. ConnectToServer reads InfoConnString from the settings into ServerConfig and opens and releases one connection. If that fails it shows the reason and returns false, so startup stops early rather than failing on the first query. RequestLogin is a small dialog that loops until the student number matches a row in Student; Cancel returns false. It fills CurrentStudent and LoginInfo.StudentNumber. LoadExam looks up the student's ExamStudent row for the solution. When there is no row it returns false and leaves mainExamLoaded false. Otherwise a null StartTime marks the first load, and the Deny fields go onto AnswerCard. Exam and practice share LoadQuestions, keyed by SolutionID or by ID and ordered by Title. TimeLimit falls back to 0 when it is null.

LoadSolution is where resuming matters. If no questions loaded, it says so and stops. For an exam, StartTime is written only on the first load. The code then reads the stored value back into LoginInfo.StartTime, along with the exam name for the title, so a returning student keeps their original start time. A practice uses PracticeLabel as its title. StartControlThreads always creates both control objects. Only an exam turns on the share, USB, software and forbidden-answer checks from its ExamSolution row, so a practice runs with all of them off. Both threads are background threads, so they won't keep the process alive, and StopControlThreads just sets their stop flags. CleanupAfterExam stops the threads and closes both log streams, using null-checks because either may never have been opened.

Some supporting pieces need to exist or need checking. StudentQuestions has no initializer, so I need to check that it is created before LoadQuestions calls Clear, probably in InitializeDefaults. The settings need an InfoConnString entry. WriteErrorLog adds a timestamped UTF-8 line through FileHelper.AppendBytesToFile. I still need to confirm how WriteOperationLog's use of LogDirectory fits the directory-plus-file-name split that WriteErrorLog does. PrepareExamEnvironment compares each process name plus ".exe" against ProhibitedProcessNames, and KillProcess logs both successes and failures instead of throwing.

Tests should cover argument parsing: with and without "?", a trailing slash, values containing '=' or escapes, and pairs with no '='. A second PerformSelfCheck made while the first lock is held should return true. LoadSolution should leave an existing StartTime unchanged. An unknown or empty student number should bring the login dialog back. A practice should start with every safety check off.